The code that locates ngen.exe for the native image installer is hard to follow because of its local names. `path1` holds the runtime directory at first and is later reused as the per-version directory inside the search loop. `path2` is the candidate ngen.exe path, and `arcitectures` is misspelled. Anyone checking which Framework and Framework64 folders get probed has to work out what each variable means at each point. The variables should have names that say what they hold, with one meaning each. The set of ngen.exe paths found, and their order, must stay exactly as they are now.

Right now the lookup gets the runtime directory from GetCORSystemDirectory into `path1` and trims the trailing separator from it. It takes the version folder name (for example "v4.0.30319") with Path.GetFileName, and the architecture folder with Path.GetDirectoryName. Then it adds the sibling architecture, "Framework64" for "Framework" and the reverse, to `arcitectures`. The current architecture directory goes into the list first, and each sibling is added only if Directory.Exists says it exists. Finally the loop over directories and versions reassigns `path1` to the version directory and builds `path2` as the ngen.exe path. Each path that File.Exists confirms goes into `_NGENFilePaths`. Reusing `path1` for two different things is the main cause of confusion, because a reader can easily think the loop still refers to the runtime directory.

I only want to rename, so behaviour stays the same. `path1` becomes `runtimeDirectory` and keeps only its first meaning. Inside the loop I declare a new local, `versionDirectory`, instead of reassigning the old one. `path2` becomes `ngenFilePath`, and `arcitectures` and `arcitecture` get the correct spelling. I could have pulled the probing into a helper method, but that changes structure rather than just readability, so I'm not doing it now. The new loop local has to be declared inside the inner foreach. That is valid because nothing else in this scope uses that name.

The things to protect are order and conditions. The running architecture's directory must still come first so its ngen.exe runs before the sibling's. An unknown architecture folder name must still add nothing, and the runtime path must still be trimmed before GetFileName is called. Since every expression keeps its arguments and only the names change, none of this should move.

The other renames in the same tidy-up, such as `assemblyPath` to `installAssemblyPath` in the command-line entry point and the local renames in the samples, are independent and affect only their own methods. A test for this code should check that on a 64-bit runtime the collected list has the Framework64 ngen.exe first, followed by the Framework one when that directory exists. It should also check that the list matches what the code produced before the renames.